When the splash launcher starts a core and it neither signals healthy nor exits within 25 seconds, the hung core is left running. A later rollback or repair then starts a second core next to it. A core that times out should be ended before anything else happens.

TryLaunch starts the core and waits on two handles with WaitHandle.WaitAny, the named health event and an exited event, for up to 25 seconds. Index 0 means healthy, an exit means crashed, and WaitTimeout means neither happened. On timeout the method only returns its result. The process it started may still be alive, and whatever the caller does next, probably a rollback or a repair, launches another core beside it. I want the timeout branch to end the process itself, so the caller never has to know there is a leftover pid to clean up.

Right after WaitAny, and before the result switch, I check for WaitTimeout and call process.Kill, then WaitForExit with a bound of 8000 ms so the splash cannot hang on a stuck process. Kill can throw if the process exits in that window or if access is denied. I catch that and log it, and the timeout result stays the same. The summary comment should also say that a timed-out core is ended. A test should start a core that never signals and check that it is gone after the timeout.